The invite-contacts page builds its "contacts missing on BranoVik" text in a local called strContactsRegistered, which is the opposite of what it holds. The local should be named to match what it holds. The label text shown to users must stay exactly the same.

Right now the page joins contacts.Count with BranoVikLoc.ContactsMissingOnBranoVik into a local called strContactsRegistered. That string then becomes the Text of lblContactsNotRegistered. The label's name is accurate but the variable says "registered", which is the reverse of its meaning. A reader could easily think the count is of contacts already on BranoVik. Renaming the local to strContactsNotRegistered matches the label and the localized key. Another choice is to rename the label to fit the variable, but that would carry the wrong meaning further, so I rename the variable.

Behaviour does not change. The label still shows the count, a space and the localized text, in gray. The local is used right away in the Label initializer, so that reference has to change with it. No test should see any difference. At most, a check could confirm that the label text still starts with the contact count.